This enemy is meant to alternate its launch side on each spawn, but it does that by flipping the sign of its shared static speed. Any other use of that speed then sees a value whose sign depends on how many have spawned. The alternation should stay, and the speed value itself should stay fixed.

Right now Spawn sets velocity to (speed, random vertical) and then negates the static speed so the next one launches the other way. That works for the alternation, but speed is shared state. After an odd number of spawns it stays negative. Anything else that reads it, or later assigns it expecting a positive magnitude, probably gets the wrong direction. That includes other members of this class and a fresh run that doesn't reset it, and I still need to check where speed is set. The count of spawns leaks into a value that should be a constant.

I'll keep the direction and the magnitude apart. A separate static sign starts at 1 and flips after each spawn, and velocity.X becomes speed times that sign. The sign is still shared across instances, and that is what gives the alternation. It also still carries over between spawns, and I'm not trying to change that here. A test should spawn two in a row and check that their X velocities have opposite signs and equal magnitude, and that speed itself is the same after each spawn.